Several game-object and aspect source files carry using directives for namespaces they don't use, and some of those namespaces may not resolve. The files should compile cleanly with only the imports they need, so the shared gameplay code is easier to build and maintain.

This file in Core.Shared.GameLogic.GameObjects imports Core.GameLogic.Morphing.NetworkMorphConfigs, Core.Shared.GameLogic.Aspects.Configs.MorphingAspect and Shared.Core.LevelManager.MapObjects.Actions. Nothing in the file seems to use them. Its real dependencies are the morphing, factory, aspect, collidable-object, configs, visual, conditions and groups namespaces, and those stay. Dropping the three unused directives should not change behaviour, because using directives only affect name lookup. The risk is that a type name in the body quietly resolves through one of them. A full compile will catch that.

The same cleanup runs across sibling files. In some of them, Shared.GameLogic.Aspects.Configs becomes global::Core.Shared.GameLogic.Aspects.Configs, which probably avoids ambiguity with a Core.Shared prefix inside the Core namespace tree. A small ICondition interface and one config asset also appear in that configs namespace, with a second config asset in its AIConfigs sub-namespace, probably so references that used to come through the dropped namespaces still resolve. There is no behaviour to unit-test. The check is that the whole project builds with no new errors or ambiguity warnings.